The cash-session entries screen does nothing useful yet. Its "current session" dropdown stays empty, and its grid never shows any entries. Saving, opening and deleting an entry have no effect, and the user gets no feedback. Operators need to record miscellaneous entries against the session that is currently open. Each entry has a description and an amount. Operators also need to see that session's entries, correct one, or remove one after confirming. Failures should be reported to the user and written to the application's error log, as other screens already do. Otherwise a cash session cannot be reconciled from this screen.

Right now the form in frmLancamento is only a skeleton. btnGravar_Click runs its input checks and then ends without touching the database. Listar clears the grid's columns and binds nothing. Consultar is empty. The delete handler also stops right after its guard clauses. Movimentos blanks the combo text and returns cboMovimentoAtual.SelectedValue. The combo never gets a data source, so that value is always empty, and every later step keyed on the session has nothing to work with.

The other screens being filled in alongside this one, such as the cash-closing and write-off forms, all go through the shared helpers in Manager.ClassSqlDB.ClassSqlDB with SqlParameter arguments. Those helpers are ExecutaComando, ConsultaTabela and ExecutaEscalar. I'll import that module and use the same helpers here. The file already imports System.Data.SqlClient, so it would be easy to open a SqlConnection by hand. But that would repeat connection handling that the helper already owns, and this form would behave differently from its siblings. Session lists come from Global.Manager.ClassManagerDAO.ClassManagerDAO.Movimentos. The write-off form asks it for status 2 and reads DatFechamento from the result, so those are probably closed sessions. Entries belong on the open one, so I'll ask for status 1. I'll set DisplayMember to DatAbertura and ValueMember to CodMovimento before assigning DataSource. Setting DataSource first would make SelectedValue briefly hold a whole row.

For saving, lblCodigo doubles as the mode flag. When it reads 0 I insert into Lancamento with CodMovimento, the trimmed description, the amount via CDec, and GETDATE() as DatLancamento. Otherwise I update only the description and amount, keyed by CodLancamento. An existing entry is never moved to another session, and its original date stays. After success I confirm with a message, call Limpar, and re-list the current session. Failures go through oUtil.GravaErro with a location label and are then shown to the user, the same pattern as the other forms. Deleting asks Yes/No first, then removes by CodLancamento, clears the form and re-lists. It uses the same try/catch.

Listar binds CodLancamento, DesLancamento and ValLancamento for the given session, ordered by code. Consultar loads one row into the fields and formats the amount as "0.00". If no row comes back it leaves the fields alone and does not throw.

There are edge cases to keep in mind. When no session is open, SelectedValue is Nothing, and passing that into Listar's Integer parameter or into the insert needs a look. Probably the validation at the top of btnGravar already covers an empty selection, but I should confirm that. The check `lblCodigo.Text = 0` relies on VB's implicit string-to-number conversion. It works as long as Limpar resets the label to "0", which I should verify. CDec on txtValor follows the current culture, so a Brazilian decimal comma is expected. Movimentos has no declared return type, so its callers get an Object.

A test should cover the following. Saving a new entry against the open session makes it appear in the grid. Reopening that entry shows its description and the amount with two decimals. Editing the entry changes it in place without changing its session or date. Answering No at the delete prompt keeps the entry, and answering Yes removes it. The dropdown lists only open sessions. A forced database failure writes an error-log record and shows the critical message, and the form keeps working afterwards.